The routine that maps analysis result points onto daylighting rooms and floors, level by level, is hard to follow because most of its locals have meaningless names. The level collection, each level's points, the loop variables for rooms, floors and points, and the per-level timer are called things like list, value, item3 to item7, stopwatch2 and floorsAtLevel2. That makes reviews and debugging of this mapping and export path slow and error-prone. These locals should have descriptive names. Behaviour, log text and results must stay exactly the same.

This method gathers all Level elements, sets up an empty point list for every room returned by GetRoomsIncludedInDaylighting, and then walks each level. For each level it looks up the level's result points in levelResultsMap and skips the level if there are none. It logs the Z-range of the points and picks candidate rooms whose elevation span overlaps that range, putting rooms on the level first. It then assigns each point to the first room that contains it, unless the point falls within EdgeBuffer of the room's bottom face edges. It also assigns each point to the first floor whose bounds contain it. A stopwatch times each level. When exporting, it walks the levels a second time and passes each level's floors and the rooms to ExportUtil.AddResultsToLists.

The logic is fine. The trouble is that the names hide it. "value" is really the level's points. "list" is the levels. "item4" is the point being placed, and "item5" is the candidate room. The two floor loops use item3 and item6, and the export loop uses item7 and floorsAtLevel2. stopwatch2 is the per-level timer. To read the nested loops you have to keep a mental lookup table, and the room-assignment loop with its break and EdgeBuffer check is exactly where a mistake is likely to slip in.

I am only renaming locals: levels, levelPoints, elevationRoom, floor, point, candidateRoom and levelStopwatch. In the export loop I can reuse level and floorsAtLevel instead of inventing new suffixes. I am leaving stopwatch, stopwatch3 and stopwatch4 alone for now. Their role is unclear from the lines I am touching, and guessing a name for them would be worse than the neutral one they have. I am not restructuring anything, extracting helpers or changing the LINQ. A pure rename is easy to review, and it leaves the first-match break semantics and the exception handling alone.

The main risk is C#'s scoping rules. I use floor for two loops in the same level iteration. One loop initialises floorPoints. The other sits inside the per-point loop. These are sibling scopes, not nested ones, so the name is legal in both. The export loop's level and floorsAtLevel live in a separate block from the first level loop, so reusing those names should compile too. I need to confirm that nothing at method scope already uses these identifiers, and that no new name shadows a field. The lambda in the candidateRooms filter refers to level.Id. It keeps capturing the foreach variable exactly as before, because the first loop's variable was already called level.

No other code needs to change. Every renamed identifier is local to this method, and no logged string contains a variable name. All the log messages keep the same literal text and concatenate the same values, so the log output stays identical.

For verification, the build succeeding is the main check. Beyond that, any regression test should pin down that the same points land in the same rooms and floors. In particular, a point inside two overlapping candidate rooms should still go only to the first one, with rooms on the level taking precedence. A point near a room edge should still be excluded when EdgeBuffer is positive. A level with no points should still be skipped. The exported room and floor result lists should also match what they were before.